When the downloader reads panel data in several chunks, each read is told it may fill the buffer's whole capacity, even though it writes starting at the current count. Later chunks can then overrun the buffer. Each read should be limited to the space that is still free.

The read loop calls m_DevSession.Read with sendPacket.InternalByteArray as the destination and sendPacket.Count as the offset, but passes sendPacket.Capacity as the maximum length. The comment above it says each read appends at the current count, up to the buffer's capacity. The first read starts at count zero, so the length is right. Once data has built up, though, the allowed length still equals the full capacity while the write starts partway in. A large reply can then run past the end of the array. The fix is to pass Capacity minus Count, which caps each read at the bytes actually left.

If Count reaches Capacity, the length becomes zero. How Read handles a zero length, and whether the loop can then fail to finish before IsMsg reports complete, still needs a look. A test should deliver a message in several chunks whose total is near capacity. It should check that no read writes past Capacity and that the assembled packet is correct.